The zone select popup builds each purchasable row in two places: once when the list is first laid out, and again when a zone unlocks and its placeholder slot is swapped for a real row. Both places repeat the same rule: rows before index 5 use the regular zone block, and the last row uses the medals block. The copies have already drifted apart in small ways. I want that rule to live in one place, so the first layout and the unlock swap always produce the same kind of row for a given index. Visible behaviour should not change.

Today the setup loop checks `i < 5` and instantiates either `blockPrototype` as a `ZoneSelectBlock` or `medalsBlockProtype` as a `ZoneSelectMedalsBlock`. It calls `Configure(this,zone)` and keeps the transform. The unlock path, after destroying `_slots[nextIndex]`, runs the same branch against `nextIndex`. Then it parents the new transform to `blockContainer` and places it at the saved position. The only difference between the copies is that the setup loop also sets a 10× local scale for index 0. Its comment says a later `Vector3.one` assignment overwrites that scale.

I plan to move the branch into one private method. It takes the index and the zone and returns the configured but unplaced transform. Both callers keep their own parenting and positioning, because they place rows differently. The setup loop chains rows after the previous one, and the unlock path reuses the destroyed slot's position. I also considered folding placement into the helper, or having the unlock path re-run part of the setup loop. Both would tie two different layout flows together for no gain. Returning the transform is the smallest common piece.

The helper keeps the exact `i < 5` threshold and the index 0 scale quirk, so the first layout does not change. One edge needs checking. The unlock path now also goes through the index 0 scale branch if it ever replaces slot 0. I still need to look at whether that path resets `localScale` to one after placing the row. If it does not, a slot 0 swap would leave a 10× row. I also update the comment to say the callers own that reset. The `ZoneUnlocked` listener pairing with `OnDestroy` is left as it is.

Tests should pin down a few things. Indices below 5 produce a `ZoneSelectBlock` and index 5 produces a `ZoneSelectMedalsBlock`, both in the first layout and after an unlock swap. The swapped row lands under `blockContainer` at the old slot's position. The row's final scale is one. The test helper that fills serialized fields also needs care. Prototype fields typed as these block components must get a real instance of that component. A bare opacity controller would make the cast in the helper fail.